When a report is grouped by "Name", the results are not sorted by party. Worse, the sort order can carry over from an earlier "Book Name" run. Grouping by name should order results by party, and every other grouping should have no leftover order. If background generation fails, the user should see the error rather than a misleading outcome.

Today the click handler sets sOrderBy only when sGroupName is "Book Name", where it orders by b.B_Title and then t.Issue_Id. For any other group choice sOrderBy keeps its value from a previous run, or stays empty. A "Name" report run after a "Book Name" one therefore silently sorts by book title. I'll add a "Name" branch that sets sOrderView to "PartyName" and orders by ib.Type_IB, ib.Id and t.Issue_Id in the chosen direction, so rows for the same party stay together. An explicit else will reset sOrderBy to empty. I'm not sorting on a party-name column, because grouping by type and id keeps one party's rows contiguous even when two parties share a name. The query presumably already aliases the party table as ib; that still needs a check.

Separately, worker_RunWorkerCompleted closes the process dialog and then goes straight on to the noStudent check and the rest of the completion logic, with no check of e.Error. When the query throws, that completion logic runs as if the work had finished. I'll show e.Error.Message through Message_Warning and return early. Tests should cover "Name" ordering, a "Name" run after a "Book Name" run, another group choice after either, and a worker exception.